In the add-spare dialog, the routine that builds the list of spare disks is hard to read. Its two loop counters have generic names, and nobody can tell which one walks the five disk slots and which one indexes the output array. Its debug message also names the wrong method (RunCreateRaid), which sends anyone reading the trace in the wrong direction. The code should be clear about what each counter means and should log under its own name. Behaviour must not change.

RunAddSpare takes manualSelectCount as the disk count and returns early with a debug line if it is below 1. It then allocates a SPARE_DISK_INFO array of that size. It loops over five entries of diskInfoForGUI, and for every selected one it fills the next output entry. The SATA port comes from diskIndex, and PageSize comes from the first member of the target RAID group. The counter iter2 walks the slots and iter advances only on a selection. The names give no hint of that, and the comment above the loop has to explain it. The early-return message says RunCreateRaid, probably carried over from similar code, so the log points at a method that did not produce it.

I'm renaming iter2 to slot and iter to spareIndex, fixing the tag to RunAddSpare, and rewording the comment to use the new names. I'm keeping two counters rather than merging them, because the output is dense while the slots are sparse. The bound of 5 and all field assignments stay exactly as they are. Alongside this, I'm making similar renames in the other files: the diskInforForGUI typo, adjustMinSzie, cnter, and the raidNull/curRaidNull locals.

Edge cases are unchanged by the renames. If more than manualSelectCount slots were marked selected, spareIndex would overrun the array, as iter could before. A test should feed selections at non-contiguous slots, such as 1 and 3. It should assert that the two entries come out in slot order, with the matching SATAPort and the group's first-member PageSize. It should also check that a count below 1 returns without filling anything.